The holiday editor form's designer code calls BeginInit and EndInit directly on countryBinding. This probably stops the form from compiling, or is fragile, once countryBinding's type exposes those methods only through the ISupportInitialize interface. The form should build and initialize its binding the same way as before.

In InitializeComponent, countryBinding.BeginInit() runs alongside the SuspendLayout calls, and EndInit() runs before the final ResumeLayout. If countryBinding is a BindingSource or similar, those members are explicit implementations of ISupportInitialize, so calling them on the concrete type probably fails to compile. The usual designer pattern casts to ISupportInitialize and calls through the interface. That works whether the methods are explicit or public, so I'm using it over changing the field's declared type or removing the init calls. Removing the calls would lose the deferred-initialization behaviour the binding relies on while its properties are set.

The cast only compiles if ISupportInitialize is in scope. I need to check that System.ComponentModel is imported in this file, or add the import. The ordering of BeginInit and EndInit relative to the layout calls stays as it is. A test should confirm the form builds, loads, and still fills its country list from the binding.